The rank item views pool builds its views on whatever thread environment the container resolves by default. The room's other view factories build theirs on the Loading thread environment. The pool's views should be built on that same environment, so rank items are created consistently.

Today RankItemViewsPool is registered plainly against IRankItemViewsPool. Whatever thread environment it depends on comes from the default registration. The room's other view factories build their views on the Loading thread environment. So the rank item views are probably created outside the loading thread, unlike the rest of the room's views. The tabs controller fills this pool on starting, so that is likely where the mismatch shows. The fix I want is to attach the Loading environment to this one registration with WithCoreThreadEnvironment(Environment.Threads.Loading), the way the other factories get it. Changing the global default would affect every consumer, so I keep it to this registration.

Because the pool now asks for the environment keyed by Threads.Loading, the test scope has to change too. It currently registers an unkeyed pool thread environment. Instead it should register a CurrentThreadEnvironment through a new BingoScope.PoolThread helper, keyed under BB.Environment.Threads.Loading. A test should pin that resolving the pool succeeds in that scope and that it gets the Loading-keyed environment.